The schedule control still builds its hidden-appointment switch buttons from an old button class name. The rest of the schedule code is moving to renamed types. The button code should use the current type so the project compiles and creating and reusing buttons stays consistent.

Right now, when `buttonIndex` is at or past `buttons.Count`, the code creates a new `JColorFlatButton(this, date, val, mode)`, adds it to `buttons` and to `Controls`. Otherwise it casts `buttons[buttonIndex]` back to `JColorFlatButton` and, if that is not null, resets `HiddenAppointmentsDate`. Elsewhere in the schedule code, the popup window creation and the date and time comparers are switching to `JNSAF`, `JNSR` and `JNST`. This button site has to follow, or it will point at a type name that is going away.

The creation and the cast have to change together to `JNSAF`. If only the constructor changes, the reuse path would cast list entries to a type they no longer are and fail at runtime. The constructor arguments and the null check stay as they are. Oddly, `JNSAF` is also what the popup code now constructs, with the same argument shape. It is unclear whether one type really serves both roles, so I should check that it has a `HiddenAppointmentsDate` setter and behaves as a control here. I also still need to look for any other remaining references to the old class, probably in the same file. A test should add buttons, relayout to reuse them, and confirm that the dates update without a cast failure.